Pausing the game breaks if a player has a child object tagged "BadEffect" that has no DebuffController. The pause code assumes every such child has one and fails on the missing component. Pausing should skip those children and still work for single-player and multiplayer.

When the game pauses, LevelController walks the children of singlePlayer, and of multiPlayer in the other mode. For each child tagged "BadEffect" it calls GetComponent<DebuffController>() and sets enabled to false. A comment there states the assumption outright: every "BadEffect" child has a DebuffController. The resume loop already checks for the component before using it. So a tagged child without one, such as a marker object, gets a null back, and the pause path fails on it while resume does not.

The fix is to make pause match resume by adding a non-null check to both loop conditions. That leaves the old comment stale, so it goes. I'd rather not remove the tag from such objects, because other code may rely on "BadEffect" for something else. A test should parent an untagged-component GameObject tagged "BadEffect" under P1, then pause, resume, quit and restart, and check the pause flow still completes.